The class that owns the soldering stations and their Modbus reads and writes is called `BelreRia`. The name says nothing about what the class does, so every caller that takes it is harder to read. Give it a clear name that says it manages the solderings, and use that name everywhere it is referenced.

Today FindSolderingWindow takes a `BelreRia` in its constructor and keeps it in a readonly field. Its background worker's DoWork passes that object on to WorkerFindSolderings.DoWork. The same type is used in QuickTempRecords, which walks its Solderings to build the temperature records. It is also used in the two single-soldering windows, which call SaveToDb_Single and the ModbusWrite_* methods, and in the manager tests through Logic.BelreRia. The cryptic name is the only problem. Behaviour should not change.

I am renaming the type to `QuickSolderings`, which fits the existing QuickTempRecords and QuickGlobalSettingRecordTemp. I am renaming fields and parameters to match (`_quickSolderings`, `quickSolderings`). A wrapper or alias would keep two names alive, so I am not adding one. The type's members, such as Solderings, SaveToDb_Single and ModbusWrite_*, keep their names. The property exposed on Logic also has to become QuickSolderings, and the worker classes (WorkerFindSolderings, WorkerUpdateSolderings, WorkerCheckAlarm) need their signatures updated. If XAML or other windows construct it, they probably need a look too. The existing ManagerTests should pass unchanged apart from the rename, which confirms that behaviour is preserved.